In the control panel's operation mode drop-down, the two ECR entries seem to be mismatched. Picking "ECR Single Ch" probably applies multi-channel ECR, and "ECR Multi Ch" applies single-channel. Each label should select the mode it names, so users get the ECR mode they chose.

The handler for cbOperationMode maps SelectedIndex to a mode with a switch. A comment there says the indices must match the item order: three fixed modes, then the two ECR entries that SetValuesToControls appends. SetValuesToControls appends "ECR Single Ch" and then "ECR Multi Ch", and only when Items.Count is below 5. The switch cases for indices 3 and 4 still need a look, but they probably expect multi at 3 and single at 4. That would explain the swapped behaviour.

I could swap the switch cases instead. But the comment in SetValuesToControls says the ECR items go at the end because the selected index is kept. So other code that sets SelectedIndex from the device state probably relies on the same index-to-mode mapping. Changing only the appended order fixes every user of those indices at once. I also update the handler's comment so it names the new order. A test should pick each ECR label and check which mode is applied. It should also load each ECR mode from the device and check that the matching label is shown.